When the focused row in the locker group grid has an empty store code, the locker header grid stays stuck with row refresh turned off. After that it no longer refreshes normally. Row refresh should come back on whenever the filter rebuild exits early.

The handler sets gvLockerH.IsRefreshRowStop to true before it clears the filter on LockerH_Store_CODE. It then reads the store code from the focused gvLockerHgroup row. If that code is null or empty, it returns at once and never resets the flag. The comment above even records this as the behaviour: an early return leaves refresh stopped. So one empty store code leaves the grid with refresh halted until something else turns it back on. I still need to check whether anything else does.

The smallest fix is to set IsRefreshRowStop back to false inside that empty-code branch, just before the return. I also need to update the comment so it no longer says the flag stays stopped. A try/finally would cover every exit, but I am not sure how the normal path resets the flag, so I am leaving that path alone. A test should focus a group row with an empty store code and check that IsRefreshRowStop is false afterward.